The battery health flags for manufacture-date age ("f") and cycle count ("h") come out wrong. Their range checks compare against the thresholds in the wrong order, so batteries in the intended band are not flagged. Both flags should be set only when the value lies between its lower and upper configured thresholds.

Today the age check sets "f" only when WDate is greater than the computed age and the age is greater than RDate. That only makes sense if the warning age is above the replace age. The age is the packed-date difference divided by 512, truncated to whole years. I read the warning threshold as the lower age and the replace threshold as the upper one, so the band should be WDate < age < RDate. The cycle check sets "h" for RCycle < CycleCount < R1Cycle, which makes the primary replace threshold the lower bound. I intend R1Cycle as the lower bound and RCycle as the upper one. I am flipping the comparisons rather than the ini values so that this file matches the parallel condition builder, which needs the same ordering.

The bounds stay strict. A value exactly equal to a threshold still produces "0", and that is worth pinning down. The fix only matters if RCycle, R1Cycle and RDate are read from their own ini keys rather than all from ReplaceThresholdCapacity. The threshold loader needs that correction too. Tests should cover an age and a cycle count inside the band, at each boundary, and outside it on both sides.